The two combustion-boundary loops (the ones checking CombustFromTable[5] and CombustFromTable[6]) fill and read the boundaries collection through explicit object casts on every key and value. The noise makes this already dense logic harder to read. Please tidy these spots so they read as plain integer keys and values, without changing which start and end indices are recorded or how they are read back.

Both blocks walk MuhurtaArray. When an entry's combust flag for table 5 or 6 is non-zero, they record the current index under boundaryCount and step forward while the flag stays 1 and index is below Cntr - 1. They then record index - 1 under the next count. Afterwards they read each entry back by dt with Convert.ToInt32 and use even dt for starts. Every Add casts both arguments to object, and every lookup casts dt to object. The casts change nothing: they only spell out boxing the compiler would do anyway. So I can drop them. The values, keys and order stay the same.

The cast on index - 1 goes along with its parentheses. The subtraction happens before boxing either way, so the stored value is the same. The lookup key stays a plain int, so it still matches the int keys stored by Add, because boxed ints compare by value. I'm keeping Convert.ToInt32 because I still need to check how boundaries is declared. If it is an untyped collection, the read still returns object. A typed dictionary would be a separate change. A test should feed an array with a run of combust flags for table 5 and for table 6, including a run that reaches the end of the array. It should check that the recorded start and end indices and the derived weekdays are the same as before.